The component-file parsing code carries clutter that makes it harder to read than it needs to be: an exception handler that only rethrows, a component variable living wider than the loop that uses it, and an array that is allocated and then thrown away. I'd like it tidied with no change in behaviour, so the parsing logic is easier to follow and maintain.

In getComponentsFromFile, the StreamReader is opened inside a try whose catch does nothing but a bare throw. So an unopenable file already propagates to the caller. The handler is pure noise, and only its comment carries information. I'll construct the reader directly and keep that comment next to it, so the intent not to treat a missing file as an empty list stays documented. The component variable is declared null at the top but only used inside the per-line try. Declaring it there keeps each parsed component scoped to its own iteration. In splitToArrayMNT, a ten-element newLine array is allocated and then immediately overwritten by the Split result, so I can return the Split call directly.

None of this should change behaviour. Split still uses StringSplitOptions.None, and the invertX and invertY scaling and the per-line exception handling stay as they are. A test should pin down three things: an unopenable filename still throws to the caller, a line with two separators in a row still yields an empty field, and the coordinates are still multiplied by invertX and invertY.